The Moga menu and mission scripts wrap Unity object checks in explicit `(bool)` casts, such as `if( (bool) mogaManagerObject )`. These casts add noise without changing meaning. Both scripts should use the plain idiomatic object test, with identical runtime behaviour.

Right now `MogaMenu` tests `mogaManagerObject`, `mogaManagerScript` and `SelectedButton` with explicit `(bool)` casts. `MogaMission` does the same for its manager object and script. These are `GameObject` and component references, so they are UnityEngine objects. Their implicit bool conversion already yields false for null and for destroyed objects. The cast calls that same conversion, so dropping it leaves each condition with exactly the same meaning. I'm not switching to `!= null`. Unity's overloaded equality would behave the same here, but the bare test is shorter and matches how the rest of a Unity codebase usually reads.

The same pattern appears in both scripts, so I'm editing both together to keep them consistent. I'm not touching the order of calls: `isControllerConnected()` still runs before `mogaManagerScript` is checked. That probably deserves its own look. A test should pin down the existing paths. With the controller manager present, `RegisterMogaController` runs and the D-pad mappings get assigned. Without it, setup is skipped. A missing or destroyed `SelectedButton` skips input handling.